The COM event provider classes for the probe tip calibration and probe head control events never clean up after themselves. Calling Dispose on one, or letting it be garbage collected, leaves every event sink advised on the COM connection point and never releases the connection point itself. Subscribers can keep receiving callbacks and the COM object stays alive. Disposing a provider, or letting the collector reclaim it, should unadvise all sinks and release the connection point. The other event providers in the library need the same fix.

Each provider keeps an m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, each holding an m_dwCookie. Its Dispose is documented as running the finalizer's cleanup now and then suppressing it. In the sibling providers, Dispose does this by calling Object's Finalize through reflection and then GC.SuppressFinalize. That reflective call dispatches virtually, but these classes define no finalizer, so it lands on the empty Object.Finalize. Dispose therefore does nothing, and the collector has no cleanup to run either. That explains the leaked advises and the unreleased RCW.

Because Dispose already routes through Finalize, the right fix is to supply the finalizer and keep the teardown there. Moving the logic into Dispose would still leave undisposed providers leaking. The finalizer locks on this. Only when m_ConnectionPoint is non-null does it walk the sink helpers, call Unadvise with each cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check makes a second call a no-op, and it also covers a provider that never connected, where the list may be absent. The same body is needed in _IIProbeDatabaseTreeEvents, _IMachineCtrlEvents and _IProbeSelectorBarEvents in the other file. A test should subscribe a handler, dispose the provider, and confirm Unadvise ran once per cookie and the connection point was released. It should also check that a second Dispose does not throw, and that disposing a provider with no subscriptions is harmless.